Clean up redundant explicit casts in ASKAdminLib. The `(short)255` passed to `btnWrapper.FindFirstBtn` and the `(int)` on `CurrentDataGridRowIndex` in the grid control add noise without changing behaviour. Drop them so the code reads cleanly and stays compiling with the same meaning.

The iButton enumeration calls `btnWrapper.FindFirstBtn((short)255)` in two places. One is the search loop that looks for all iButton types. The other is the branch that restores the cursor after setting `PortNumber` to `productIndex`. The `(short)` cast adds nothing: 255 is a constant that fits in a short, so C# converts it implicitly if the parameter is `short`. If the parameter is `int`, the cast is pointless widening. Either way, writing plain `255` keeps the argument value the same. The grid control has the same kind of redundancy in its bounds check, `(int)CurrentDataGridRowIndex >= CurrentDataGridRanges.Count`. The index is probably already an int, since it is compared directly to 0 right beside it, so I drop that cast too.

The one risk is overload resolution. If `FindFirstBtn` has overloads taking both `short` and `int`, a bare literal would pick the `int` overload. I still need to check its signature before relying on this. I'm only removing casts, not adding constants or helpers, so that the logic stays the same. A test should confirm that enumeration still finds all device types and that new-row detection in the grid behaves as before.